When the mobile backend is unreachable or returns an error, saving a reservation or loading the sample menu makes the screen crash. Both calls are fire-and-forget async methods, so a failed request brings down the whole app instead of just failing quietly. A network hiccup should never kill the activity. If a reservation insert fails, the app should keep running and log the error. If the menu request fails, the menu simply should not be built, and the details should go to the console for diagnosis.

Both insertReservation and chkMenu are declared async void. Each one awaits a call on splashActivity.MobileService: InsertAsync on the General_RESERVATION table, and InvokeApiAsync against "samplemenuapiairlinetravelrent". An exception from an async void method has no Task to land on, so it is rethrown on the synchronization context and probably ends the process on Android. Any transport or server failure in either call therefore crashes the app.

Turning these into Task-returning methods would be the cleaner fix, but every caller would then need to await them or deal with the result, and those callers are event-driven UI code. Guarding each remote call locally is the smaller change, so I wrap each one in a try/catch and write ex.ToString() to the console. In insertReservation there is nothing after the insert, so swallowing the exception is enough. In chkMenu the loop that follows reads dat.Count() and indexes dat, so if the call fails I return immediately. sampleMenuList is then left as it was, not reset to an empty list. I also declare dat outside the try so the code after it can still use it. The user gets no visible feedback yet, and adding some is worth considering later.

One edge case stays open: the call can succeed but return null, and the loop would still throw. That needs a separate look. A test should fake a MobileService that throws, then check that neither method crashes and that chkMenu adds no rows to the TableLayout.